On PAGE compressed pages, a column that has an anchor value and whose stored value is exactly the anchor decodes wrongly. SQL Server writes such a value with the empty code and no bytes, and the reader treats it as an empty value instead of the anchor value. Restored rows therefore lose data whenever a value matches its column's anchor. Such values should come back as the anchor value itself. The reading of two-byte dictionary symbol numbers should also follow the same one-or-two-byte length convention the reader uses elsewhere. The page-compression round trip should be covered by a test.

In `Decode(CompressedRecord, CompressionInfo?)`, each column is decoded by CD code. A symbol is replaced by its page dictionary entry. Off-row data goes straight to the decoder. For any other code except `Empty` and `BitOne`, when the column has an anchor, `WithAnchorPrefix` joins the shared anchor prefix to the rest of the value. The fault is the `Empty` exclusion. On a page with an anchor record, an empty code in an anchored column means "same as the anchor", not "empty". So today the reader passes an empty byte array to `CompressedValueDecoder.Decode` and loses the value.

The fix is to drop `Empty` from the exclusion. When the code is `Empty` and an anchor exists, the value becomes the anchor bytes. Otherwise the prefix-plus-suffix rule applies as before. `BitOne` stays excluded, because it carries the value in the code. An empty code on a column without an anchor, or with no compression info, still reaches the decoder unchanged. I don't add a separate branch ahead of the switch. Folding the check into the existing anchor condition keeps the symbol and off-row paths untouched. A dictionary entry is then still expanded against the anchor afterwards, as it is today.

While in this code, I want the length parsing shared. `WithAnchorPrefix` parses a one-byte length, or a two-byte big-endian length with the top bit of the first byte set, as the column count does. `Symbol2` instead reads a little-endian `UInt16` through `BinaryPrimitives`. I replace `WithAnchorPrefix` with a small `ShortInt` helper that returns the number and the byte count it used. The anchor path slices the anchor by that number and appends the rest of the value. `Symbol2` uses the same helper, so the `System.Buffers.Binary` import goes away. I should confirm against real pages that two-byte symbols follow this encoding.

The existing test `PageCompressedRecordUsesAnchorAndDictionary` needs to grow. It should use a fourth varchar column whose anchor is "Paulo" and whose record value is the empty code. The row must come back as 5, "Antonio", "Maria", "Paulo". That proves the empty code yields the anchor, and that the prefix and dictionary cases still work alongside it.